On the diary document edit screen, cancelling a date picker still overwrites the issue, fulfillment or delivery date with whatever the picker returned. An error while building attachment previews when the view appears breaks the flow, and previews can be left in a loading state. When saving, attachment upload failures are ignored: the screen closes as if everything worked and the user is never told. Already-uploaded attachments also stay marked as new, so a later save may try to upload them again. Cancel should leave dates untouched, preview errors should be logged, and attachment save failures should be reported to the user without closing the screen.

The three date commands call the date prompt with IsCancellable set and then assign result.SelectedDate to IssueDate, FulfillmentDate or DeliveryDate unconditionally. The existing comment on the issue date even says a cancelled prompt still writes its value. That is the cancel bug. The fix is to assign only when result.Ok is true. I don't want to compare against the old value or try to detect a default date, because the prompt result already says whether the user confirmed.

In the view-appeared path, AttachmentsPreviewLoading is set to true, GetAttachmentsPreview runs, and then the flag is set back to false. If the preview call throws, the reset never runs and the spinner probably stays on. I'll wrap only that one call in a try/catch. The catch logs through _log.Error, using the same type-name prefix style as elsewhere, and calls Crashes.TrackError. The flag reset and the property-changed notifications then always happen. I'd rather not wrap the whole block, because the later logic that rebuilds the previews should still run after a failure.

The save path is where results are thrown away. SaveAttachments returns a bool but takes saveAttachmentError by value, and both callers, for new and for existing documents, discard its return. The method then returns true no matter what happened, so the caller always reaches NavigationService.Close. I'll assign the returned value back into SaveAttachmentError at both call sites and return !SaveAttachmentError. In the caller, the branch that closes the screen gets an else that alerts through deltaUserDialogService using the attachment_SaveError resource. That resource key probably needs checking in the resource files.

With a failure now keeping the screen open, a retry becomes possible, and that exposes the second problem. After CreateAttachmentAsync succeeds, the attachment keeps its server id but its EditState stays New. A retry would therefore re-upload attachments that already succeeded. Setting EditState to Unchanged right after the id is assigned means a second save only resends the ones that failed. I should confirm that Unchanged is the state the rest of the screen treats as persisted. Deleted attachments may need a similar look on retry, but I'll check how the delete branch handles them rather than assume.

Tests should cover these cases. A cancelled prompt (Ok false) leaves each of the three dates unchanged, and a confirmed one updates it. A throwing GetAttachmentsPreview still leaves AttachmentsPreviewLoading false. A failing attachment upload makes the save return false, shows the alert and does not call Close. After a partial failure, the successful attachment ends up Unchanged, so a retry does not call CreateAttachmentAsync for it again.